The summary report window lists every impact category of every method, whatever the session allows. It also ignores the chosen normalisation and weighting, so it can offer categories that cannot be reported. This includes categories outside a carbon-footprint-only session. The list should show only the categories that are available for the current session and that are valid for the selected normalisation and weighting.

Today VResumen fills comunes.lista by walking each method, asking GCFactores.GetImpactos for its impact types and adding a row for every one. Each row starts unchecked, with no unit. There is no filter, so the user sees categories the session doesn't permit. In a carbon-footprint-only study that means everything beyond climate change, and categories that fail the chosen normalisation and weighting show up too. I'll gate each row on two checks. GCSesion.GetImpactoDisponible(method, impact, soloHC) handles session availability. comunes.GetEndpoint(method, impact) probably handles the normalisation/weighting fit. I'm reusing these existing helpers rather than writing a filter of my own, so the rule matches whatever the other report windows apply. I should confirm that GetEndpoint takes exactly that meaning.

The carbon-footprint flag comes from cva.GetDatosEntorno().HuellaDeCarbono. It has to be stored in a readonly field set at the very start of the constructor, before InitializeComponent. The common setup in Iniciar already calls GenerarCompleta, which builds this list. If I read the flag afterwards, the first build would see false and list everything. A test should open the window with HuellaDeCarbono true and check that only allowed categories appear on the first build. It should also check that changing the normalisation or weighting removes rows that GetEndpoint rejects, and that rows still start unchecked with UNIDADNULA.